The migration altering the AbsherTokenProcess table makes AbsherToken and AbsherDeepLink non-nullable. If any existing row holds null in them, the migration fails. It also stops a record from being saved before its token and deep link are known. Both columns should stay nullable.

Right now the Up method of this migration alters AbsherToken and AbsherDeepLink to AsString(int.MaxValue).NotNullable(). Its own comment admits the alter fails if any existing row holds null there. The create migration made these columns nullable. The flow probably writes the process row first and fills in the token and deep link later, so NotNullable both breaks the upgrade on real data and blocks that insert pattern.

I could backfill nulls with empty strings before tightening, but that hides the "not yet known" state behind a fake value. Keeping the columns Nullable matches the original schema and the way records are used, so I'm doing that, with the same type and max length, and rewriting the comment to say why. The ICCID and ActionType additions below stay as they are. A test should run this migration against a table that already has rows with null token and deep link and check that it succeeds and the nulls are kept. It should also check that a new row can be inserted without either value. Entity or mapping code that marks these columns required still needs a look.